Several local variable names in the provisioning utilities are misleading, misspelled or cryptic. Examples are a loop variable called FullTheme that holds file names, statii, status2, audienes, hcf and hip. This makes the helpers harder to read and review. They should get clear, correctly spelled names, and behaviour should not change.

In the file-lookup helper, the loop over FileNames binds each entry to a variable named FullTheme. That name suggests a theme path, yet it is only passed to new FileInfo, which makes the newest-file logic harder to follow. In the customized-page-status check, the split pieces go into statii, and each parsed value is called status2, which says nothing about where it came from. I'll rename these to fileName, statuses and parsedStatus. The Enum.Parse call, the ignore-case flag, the Separators split and the comparison against status all stay exactly as they are.

This is a pure rename, so every use inside each scope has to move together, or the code won't compile. The same cleanup applies in the sibling utilities: audienes becomes audiences, ltype2 becomes templateType, hcf becomes found, and hip becomes isInfopathLibrary. I see no need for new tests. The compiler, together with the existing behaviour of these helpers, is enough to confirm that nothing changed.